The game center that survives scene changes does not keep everything later scenes need. Replay and settlement code needs the last match's input record, the network level being edited or played, the level detail a player entered from, and a level being tried from the leaderboard. All of this should live in the one game center class. Entering a level from its detail page should also make settlement use that level's ID.

Right now `GameCenter` is declared `partial`. It holds `mEditSceneInfo` and `lastIsVectory`, sets up the singleton `Instance`, and rebuilds the edit info from bytes. Cross-scene state for network levels, replays and leaderboard trials probably sits in another partial part of the class, or each caller keeps it itself. I want one non-partial definition so anyone reading the game center sees every piece of carried-over data. I am adding `frameRecords`, `currentNetlevelItem`, `userLevelVo`, `xLevelDetailsVo` and `testGameRank`, with short comments saying where `FrameRecord` and the `XUserLevelVo`/`XLevelDetailsVo` types are defined. Because I drop `partial`, any other partial part of `GameCenter` must be removed or merged. Otherwise it will not compile, and if it declares the same fields they would collide. `List<>` needs `System.Collections.Generic`, so the using directives at the top need a check. Where `RankUserLevel` lives also still needs a look.

The two setters matter for settlement. `PutPalyerLevel` stores the user level. `PutPalyerLevelID` stores the level details and clears `userLevelVo` to null, so a level entered from its detail page falls back to the detail's ID. `PutPalyerLevel` leaves `xLevelDetailsVo` unchanged, so the settlement code has to check `userLevelVo` first. A test should confirm that after `PutPalyerLevelID` the user level is null and the details object is the one passed in.